The pony code is full of bare magic values and vague local names. The maximum value of a pony property (10) is hardcoded in comparisons. The play-layer Z depth (2.67) is repeated in several spawners. The timer names and periods are literal strings and floats scattered across files. Some locals have unclear names, such as `list`, `foodies` and `term`. The goal is to make these values named and shared and the variables readable, with no change in behaviour, so that later tuning touches one place and nobody has to guess what a number means.

In the crawl-to-target behaviour, a pony heading for food drops it when `pony.ponyData.Satiety == 10`. That 10 is the property ceiling, and the same notion shows up wherever properties are clamped. Elsewhere, 2.67f is written out in the spawning place, the diaper drop and the pony's position restore. The timer bundle is keyed by string literals like "HealthReduce" and "WingsMoving", and the wings code indexes `wingsTimerBundle["WingsMoving"]` again inside the callback. A typo in one of those strings would probably only fail at runtime. The cause is just accumulated literals, so the fix is a single constants holder in the `Ponies` namespace that every site reads from.

I'm keeping the comparison an exact equality against the shared maximum rather than switching to `>=`. The file's logic still treats the ceiling as the full state, and this pass should not alter behaviour. The Fun thresholds (8 and 4) and the Satiety threshold (4) in the target search carry their own meaning. The comment about the non-overlapping Fun bands depends on those exact values, so I leave them as literals for now. In the same file I rename `list` to `ponies` and `foodies` to `foods`. Elsewhere `term` becomes `thermometer`, and the misleading `cameraPos` in the diaper code becomes a name for the dirty diaper position. The prefab field `term_prefab` keeps its name, probably because it is serialized and renaming it could drop the inspector reference.

The constant values must match the old literals exactly, including odd floats like 14.400001f and 216.00002f, and 3 * 60 for the poop delay. Timer name constants must equal the old strings, in case anything else looks timers up by string; that still needs a grep. A quick test should check that each timer can be fetched from the bundle by its constant. It should also check that a pony at maximum satiety drops its food target and that spawned objects land at the play-layer Z.